Quotes come out wrong for several glass layouts. For some layouts the large-panel surcharge (100 for each panel over 4.5 in area) is applied to the wrong panels, and one layout returns a raw area figure instead of a surcharge. For model 41, the horizontal Torino price is looked up against the door width rather than the full opening width, so the wrong price row can match. For the Libra and Torino vertical models, a size with no matching price row crashes the calculation. Quotes should use the right panel areas and width ranges, and an unmatched size should price at 0 instead of failing.

The surcharge switch gives each layout number a sum of terms. Each term adds 100 when one panel's width times height is over 4.5f. Most cases follow that pattern, but three do not. In case 7 the third term is written as GetWidth() minus the product of GetHeight() and GetDoorHeight(). The multiplication binds first, so it subtracts an area from a width and compares that with 4.5. The panel meant here is the one whose width is GetWidth() minus GetHeight() and whose height is GetDoorHeight(). That only needs the parentheses moved so the subtraction happens first.

Case 10 has the same kind of mistake. Only GetDoorWidth() is halved and multiplied by GetFixedHeight(), and that product is subtracted from GetFixedWidth(). Case 8 and case 11 both treat the side panels as (GetFixedWidth() - GetDoorWidth()) / 2 wide, so case 10 should group the subtraction before halving. Its second term, the door panel at GetDoorWidth() / 2, I leave as it is. Case 16 has a different problem. It returns (GetFixedWidth() - GetDoorWidth()) * GetFixedHeight() * 2 plus GetDoorWidth() * GetFixedHeight() * 2. That is a raw area in the same slot where every other case returns a multiple of 100. I am wrapping each area in the same "> 4.5f ? 100 : 0" test and keeping the factor of 2 on each, so case 16 becomes up to 400 and no longer an area. I considered pulling the threshold test into a helper, but this pass is only about fixing the three wrong expressions, so I keep the inline style the other cases use.

For SystemModel.Uid == 41, both pvcTorinoHorizontal04 and pvcTorinoHorizontal05 filter rows with Width1 <= Width + ExtraWidth but Width2 >= DoorWidth. Width1 and Width2 bound one width range, so both sides should test the same value, Width + ExtraWidth. Comparing Width2 against the door width is a copy slip. Because DoorWidth is probably smaller than the full opening, it lets through rows whose range ends below the actual width, and FirstOrDefault then picks whichever comes first. I am making both filters check Width + ExtraWidth on both sides.

In the Libra and Torino vertical branches (the vertical one covers models 45 and 47), preciopie is set with "x04 != null ? (float)x04 : (float)x05". When both lookups return null, the cast throws, and the existing comment even says so. These sizes fall outside the table, and a crash in the middle of a quote is worse than a price of 0 that someone can see and correct. I am replacing the expression with x04 ?? x05 ?? 0 and updating the comment to say that an unmatched row gives 0. One thing still needs a look: other branches may use the same cast pattern, and any code after this that divides by or checks preciopie should be confirmed to handle 0 sensibly.

Edge cases. Case 16 now returns different numbers than before, so any caller that was compensating for the old area value would need checking, though that probably is not happening. With the model 41 change, a width outside every configured range now gives null for the horizontal prices. Whatever consumes those values should be checked, since the lookups use ?. and were already nullable.

Tests should pin down these results. Case 7 should add 100 exactly when (GetWidth() - GetHeight()) * GetDoorHeight() is over 4.5, checked just above and just below. Case 10 should use the halved width left after removing the door. Case 16 should only ever return 0, 200 or 400. For model 41, a price row whose Width2 is at least DoorWidth but less than Width + ExtraWidth must not be chosen. For Libra and for models 45 and 47, a size with no matching rows should give preciopie of 0 without an exception, and a match on only the second-height row should return that Glass2 value.